Every form that validates a product code switches on the result of CynevoCheckCodeS.CheckCodeKala, but each one spells the CodeRangeCheck outcomes differently (Ok, BedoneErr, InRange, NoCode, InCodeSarfasl and so on). The outcomes should use one consistent set of names everywhere, so the checks read the same across forms and stay easy to maintain.

In this stock-count form, the code validation switches on CheckCodeKala(strKala) and rejects three outcomes: InCodeSarfasl with the "selected code has a child heading" message, InCodeTarazMoin with "has no higher heading", and NoCode with "not valid". Each rejection adds a row to dgvList with the entered barcode, the message and txtTedad.TextInt, then refocuses and selects txtBarCodeKala and returns false. Any other outcome falls through and counts as valid. The cause of the trouble is that these member names differ from the ones other forms use for what are meant to be the same outcomes.

I am moving every call site to the single naming scheme already used by Acc.ControlForm.CodeRangeCheck (CodeIsRang, CodeIsHasChilde, CodeIsInActive, CodeIsNotParrent, CodeIsNotRang) rather than keep per-form aliases. The risk is mapping an old name to the wrong new one. Here the pairing of names to messages is not obvious, so the choice for each case, and whether a valid code still passes, needs a careful look. The sibling product-price form uses the same three-case shape. A test should pin down, for each CheckCodeKala outcome, whether the form accepts the code and which message row it adds.